The outbound-filing (出库备案) query list for acceptance-type outputs builds its filter with the wrong license-number column. Searching by license number therefore fails or returns nothing. Searches on this list should filter on the output record's own license number, the same as the other outbound query screens.

Today the query handler asks `ucSenQueryProIn1` (or `ucSenQueryProInW1` on wider screens) for a filter over CREATEDATE, WII_LICENSE_NO, WI_NAME and WO_PC_CATE_CODE. It then appends a condition for `WO_TYPE` = ACCEPT and excludes deleted rows. The rows come from the warehouse-output side, where output columns such as WO_PC_CATE_CODE and WO_TYPE carry the WO_ prefix. WII_LICENSE_NO is the warehouse-input column name, which looks like a copy from an input screen. So the license-number clause probably refers to a column the output source lacks. A search by license would then error or match nothing.

The fix is to pass WO_LICENSE_NO in both screen-width branches. I am not aliasing the column in the query source, because the filter control just takes column names, and the output naming is what this list uses. The use-leader and 调拨 output screens have the same wrong name and need the same correction. I should still check that WO_LICENSE_NO exists on the queried view or table. A test should enter a license number in the query control and check that only the matching acceptance outputs come back, with no SQL error.